This file no longer compiles: the shared SQL-minimum date now sits in a class inside the shared constants namespace, and the tag change type's "add" member has probably been renamed. The file should build again with the same behaviour: full tags are still additions, and "no timestamp" is still the SQL minimum date.

The constructor that takes full tagger details sets ChangeType to ChangesetTagChangeType.Add. The other constructor sets Modified to Shared.Constants.MinSqlDateTimeUtc, a reference that used to resolve from the enclosing Continua namespace. Now Continua.Shared.Constants is a namespace that holds a Constants class, so that path points at a namespace and no longer reaches the field. The enum member Add is probably renamed to Insert in the enum's own file, which I still need to check. If so, this assignment breaks too, though the meaning, "treat as an addition", stays the same.

I write the full name Continua.Shared.Constants.Constants.MinSqlDateTimeUtc rather than add a using directive. The shared class says each module's own Constants derives from it, so importing its namespace could make the simple name Constants ambiguous. The other changed files use the full name too. The value stays 1753-01-01 UTC, inside SQL datetime range. A test should pin two things: a tag built with full tagger details has ChangeType Insert, and the change-type-only constructor leaves Modified equal to that date with DateTimeKind.Utc.